The schema name check on DatabaseSchema is called IsUserSchemaName, but it returns true for built-in names and for dbo and guest, the names that should be dropped. Code that uses it reads backwards. The name should say what the check does, and the filtering should behave exactly as before.

The static check returns !IsUserRoleName(name) || name == "dbo" || name == "guest". That is true for built-in names and for dbo and guest, which makes it a test for system schemas. SchemaMapping.IsUserSchema negates it, so a method that decides whether a schema belongs to the user reads as "not a user schema name." The class summary and the remarks on IsUserSchema repeat that confusing wording.

I could instead flip the method's logic so that the old name becomes true. That would change the meaning for every caller and risk silent inversions, so I only rename it to IsSystemSchemaName and keep its body. I also update the summaries here, and every other caller has to move to the new name; probably the compiler finds them all. Behavior does not change. Dbo, guest and built-in names are still dropped, and a user schema that shares one of those names is still dropped, as the remarks say. A test should pin down that the mapping drops dbo, guest and a built-in name and keeps an ordinary schema name.